The binding constructors use different names for the reference that StartCreateInstance returns: `__o` here, and `o` or `__ret` in other classes. They should all use one name so the create-then-bind pattern reads the same everywhere and reviewers can compare classes easily.

In this RequestManager constructor, the result of StartCreateInstance is held in `__o`. It is passed to SetHandle with TransferLocalRef, and the comments that follow say FinishCreateInstance must come after SetHandle. Other bindings in the project do the same thing under `o` or `__ret`. That spread is the only problem. Behaviour is fine, but it hides that these are the same sequence. I am choosing `__r` across all constructors. The double-underscore prefix keeps it apart from user parameter names like p0, which a bare `o` would not.

This is a pure rename. The local stays a `var`, and its only use is the next SetHandle call, so nothing else in this method depends on the old name. The GetType() argument, the ownership flag and the call order all stay as they are. The matching renames in the other constructors go in together. A test only has to confirm that construction still binds a handle and that subclasses still get their own Java peer.